On the dragon PVP skill item, the name and level labels are swapped. The name label shows the skill level, for example "Lv" plus a number, and the count label shows the PVP item's name. Each value should appear in its intended label so the skill entry reads correctly.

In RefreshUIData, lCount.text is set to dataDic[dragonType].pvpItemName. lName.text gets the localized level abbreviation joined with dragon.getSkilllLevelByPos(0). That is backwards. The item name belongs in lName, and the level string belongs in lCount, which is the smaller label probably laid out for a number. The fix is to swap the two targets and keep the values as they are. I leave the icon sprite lookup alone. I also keep position 0 for the first skill, because the comment says this item is zero-based, unlike the Pop.

The dictionary lookup still throws if dragonType has no entry. The swap does not change that, and I leave it as is. I could reposition the labels in the prefab instead, but the variable names make the code the obvious place to fix it. The prefab's font sizes and widths are still worth a check to confirm they assume this mapping. A test or manual check should confirm that lName holds pvpItemName and lCount begins with the level abbreviation.